The backoffice import that refreshes post numbers from the postal CSV file has no test. We want to know that running it replaces the stored post numbers with exactly the file's rows, dropping stale entries and filling in every column. Without that, a regression could silently leave wrong or outdated postal data.

The backoffice tests already cover adding, listing and deleting post numbers by id. UpdateAllPostNumbersFromFile is the one path with no coverage, because the test setup builds BackofficeService from the factory alone and never tells it where the file is. I'm changing TestServices so the service also gets an absolute file URI to a Postnummer.csv inside the test folder. The test then writes its own file there, and no network source is needed. Any other code that constructs BackofficeService probably needs a look for the new argument.

The test first stores a post number that the file does not contain, 9999 GONE. It then writes two comma-separated rows and runs the import. It pins down two things. First, the stored set is exactly 0150 and 5003, so the import replaces the old data rather than adding to it. Second, every column of a row (Poststed, KommuneNummer, KommuneNavn, Kategori) is mapped in order. Sorting by Postnummer keeps the assertions independent of row order.